The ArenaData class mixes two jobs. It holds the arena battle's view state: both sides' blood, the slash skill stacks, and whether the other side died. It also has the code that recomputes blood from the PVP battle's fighters. I want the blood-from-fighters logic kept apart from the plain data holder so each part is easier to read and change on its own. Callers and the view must see no difference. PVPInitActorHp, changeMyHp and changeHisHp keep their names and effects, and the events raised stay the same.

Today ArenaData declares the fields and the onDataChanged delegate, has a reset routine that clears mIsOtherDied, mSkillStack and enemySlashRate, and also carries the fight-driven methods. PVPInitActorHp sets both bloods to 1 and raises flag 2. changeMyHp asks PVPArenaBattleCtrl.GetPVPInstance() for the battle, returns early if there is none, and raises 3. changeHisHp does the same for the enemy side, sets mIsOtherDied when blood is at or below 0, and raises 4 then 5. BloodOf sums GetHp over the sum of mFightAttribute[0].hp, skipping null dummies or null attributes, and returns 0 when the full total is 0. The class needs nothing new. These methods just sit beside the data they write and tie a plain holder to the PVP controller.

I'll make ArenaData a partial class and move those four members, unchanged, into a second part that covers blood as the fight changes it. A separate helper class would be the other route, but it would need access to private fields like mSelfBlood and to the event. It would also change the call sites. Partial keeps the fields private and the public surface identical. The only edit to the remaining part is the partial keyword. The new part must declare the same class name, also with partial, and sit in the same namespace and assembly, or the build breaks.

Nothing else should need to change, though callers of changeMyHp and changeHisHp are worth a quick look to confirm they still compile. A test should pin down the behaviour that stays the same. PVPInitActorHp should give blood 1/1 and flag 2. An all-dead enemy team should give blood 0, mIsOtherDied true, and flags 4 then 5 in that order. A missing controller should change nothing and raise nothing.